The on-enable help trigger ignores its timing settings. Help items play the moment the object is enabled, whatever the start delay is. In non-reanimate mode they never stop after the stop delay. In reanimate mode the show/hide cycle runs its timers but never actually shows or hides anything. Disabling the component also leaves timers running. The configured delays and the reanimate cycle should drive when help appears and disappears.

Right now OnEnable starts WaitForStart and then calls PlayHelpItems straight away, so the start delay does nothing. The comment even says so. WaitForStart and WaitForStop only wait. In the reanimate branch they restart each other, but neither one plays or stops anything. In the non-reanimate branch nothing ever starts WaitForStop. The timers exist, but nothing is tied to them. I will drop the immediate play in OnEnable and do the work when each wait finishes. WaitForStart plays after its delay, and WaitForStop stops after its delay. In reanimate mode each one then starts the other as before. In non-reanimate mode WaitForStart starts WaitForStop only when timeToStop is greater than zero, so zero keeps the help on until disable.

OnDisable has to call StopAllCoroutines. Otherwise a pending wait could call PlayHelpItems after the component is disabled, and re-enabling would stack a second cycle on the old one. With the immediate play gone, a timeToStart of zero should still play right after WaitForSeconds(0), roughly one frame later. That is probably acceptable.

Tests should check that nothing plays before timeToStart. They should check that a non-reanimate trigger stops after timeToStop and never stops when that value is zero. They should check that reanimate alternates play and stop. Finally, disabling mid-wait should prevent any later play.